The WinFsp drive class is still called VillageFileSystem, and its doc comments talk about in-game categories, modded game files and conversation saves. The drive actually projects catalog kind and family folders over model files, and its one writable place, Save, lands in the inbox. The name and comments should describe what the drive really does, so readers are not misled.

Today DriveMount holds a VillageFileSystem field. It builds one in the probe, which only constructs a FileSystemHost around an empty config and catalog and never mounts. It builds another for the real mount from config and VirtualNamespace.Build. The class itself calls reads "the player's real, modded files". It says writes land "in the save", that the FileInfoTimeout only matters when "a game or save" touches files, and that cleanup erases files "the player owns". None of that matches a catalog of models whose only writable folder, Save, goes to the inbox.

I'm renaming the class to VirtualFileSystem instead of adding an alias or a subclass, because nothing else derives from it and a dual name would keep the confusion alive. The file is moved to match the new name, and the stale comments get rewritten. Every construction site has to follow: DriveMount's probe and mount paths, the console entry point, and the DriveTests field and constructor. Behaviour should not change at all, so the existing drive tests passing with only the rename applied is the check. Any remaining reference to the old name should also fail the build.